Several public helpers on MathUtil have short names that say nothing about what they do: ufd, ueo, ued, uen, uek, ufa and uey. Callers elsewhere in the codebase, such as the base converter and the vector extensions, have to look up the body to learn that one parses a long, one takes the largest of three values, and so on. The helpers should have names that describe their behaviour, and every call site should use them. The behaviour itself, including rounding, clamping, parsing and error handling, must not change. Only the names should.

MathUtil already has a sensible naming style for most members: ConvertTo, Min, Max, Median, Floor, AreClose, AreEqual, ParseInt, IntFromString and ReduceDigits. Mixed in with them are seven members with short names that mean nothing. ufd forwards to ConvertTo with a default Orbit.Nearest. ueo forwards to Clamp. ued returns Max(Max(a, b), c). uen casts Math.Ceiling to int. uek forwards to AreClose. ufa parses a trimmed string in a given radix to a long, with a fallback or an exception. uey forwards to ParseInt. Each body is trivial and correct. The only problem is that a reader cannot tell what a call like MathUtil.ued<float>(...) or MathUtil.ufa(value, 0L, 10, false) does without jumping to the definition.

I want names that match what each body actually does:
- ConvertToNearest, because the default round is Orbit.Nearest. A caller can still pass another mode, so the name describes the default.
- ClampInt for the int-only clamp.
- MaxOfThree, which fits the existing "Largest of three values" summary.
- CeilingToInt.
- NearlyEqual for the tolerance comparison.
- ParseLong, which pairs naturally with ParseInt.
- StringToInt, which mirrors IntFromString.

I considered deleting the pure aliases instead, since uek duplicates AreEqual and uey duplicates IntFromString. The code suggests that option because those duplicates already exist. But other callers may depend on each entry point, and removing them is a larger decision than renaming. So I keep every member and every signature, and change only the identifiers.

The bodies stay exactly as they are, so the edge cases stay put. uen/CeilingToInt still does an unchecked cast to int. ParseInt still range-checks against int.MinValue and int.MaxValue and throws OverflowException or returns the fallback. ufa/ParseLong keeps its trim, its negative-sign handling and its FormatException path. ConvertTo still saturates through CreateSaturating after Math.Round. The inheritdoc cref on ConvertToNearest points to ConvertTo, not to itself, so it still resolves.

Inside this file, ParseInt calls ufa directly, so that call has to move to ParseLong along with the definition. Outside it, BaseConverter uses ufa in its base-10 branch, and Vector3Extensions.MaxComponent uses ued<float>. Both need updating. There are probably more call sites for the other five names in other files. A full build is the real check, because any leftover reference to an old name will fail to compile. I'll also search for the old names in strings or reflection, which the compiler would not catch.

For tests, I want to pin down that each renamed method returns the same value as before:
- MaxOfThree with the maximum in each of the three positions.
- CeilingToInt on positive and negative fractions.
- NearlyEqual exactly at the tolerance boundary, since the comparison is <=.
- ParseLong with leading whitespace, a minus sign, a non-decimal radix, and invalid input with throwOnError both true and false.
- StringToInt and ParseInt with a value just outside the int range, to confirm the OverflowException and fallback paths.
- ConvertToNearest with a midpoint value, to confirm the default rounding mode.